In multi time attack mode, an offline resurrection should not cost the player gems, yet it still deducts the resurrect gem price. Separately, an account-based resurrection appears to run twice, or to fall through into further handling, after it starts. Both should behave correctly.

In offlineResurrect, pc.UpdateGem is always called with the negated JDConfig.ResurrectGemPrice and then the data is flushed. Nothing checks the game mode, so a multi time attack run charges gems even though resurrecting there should be free. The fix is to guard only the gem deduction with JDConfig.Instance.IsMultiTimeAttack(). The flush and the item-quest update still run unchanged in every mode. I'm not moving the check up to whoever calls offlineResurrect, because other paths may call it too and the charge belongs where it is applied. The online or account path may also charge gems and still needs a look.

In the coroutine, when PridaRix.ZensaDexData.IsAccountBased() is true, it starts Process_AccountBasedResurrect and then keeps going. Whatever follows the if/else after that point probably repeats resurrect work. Adding a yield break right after the StartCoroutine call ends this coroutine there. A test should confirm two things: the gem count stays the same in multi time attack mode, and account-based resurrection runs its flow only once.